The shared modal control drops its whole content from the page whenever it is hidden. That differs from how the layouts' own modals behave, and it causes practical trouble. A component placed inside a modal does not exist until the modal has been opened once, so parent code has to guard every call into it. Anything typed or loaded inside a modal is also lost each time it closes. The modal should keep its content rendered while hidden and only change whether it is visible. Pages and tests that rely on the old behaviour must keep working.

Right now `BuildRenderTree` in `ZENBENORModal` returns straight away when `ShowModal` is false. A closed modal therefore leaves nothing in the DOM: no backdrop, no dialog, and no `ModalContent`. Each time it opens, the content is built from scratch, and each time it closes, the content is torn down. A child component captured by reference inside the modal is null until the first open. The action bar's history code shows the cost: it has to call `this._fileViewer?.Reset()`, and its comment says outright that the modal only holds the viewer once it has been shown.

I want the modal to behave like the layouts' modals. It should always render the dialog element and switch visibility with CSS. When `ShowModal` is true, the output stays as it is today: a backdrop, then the dialog with `modal fade show` and `display: block`. When it is false, the backdrop is left out entirely. The dialog still renders, but with class `modal fade` plus an empty suffix, so there is a trailing space, and with `display: none`. The z-index logic based on `AlwaysDisplayOnTop` is unchanged in both cases.

I could instead leave the early return in place and give callers a way to pre-render. That would mean two modes to maintain, and it would make this control differ from the layouts for no benefit. Always rendering and hiding with CSS is simpler and matches what the rest of the UI already does.

There are side effects to handle. Content that expects to exist only while visible now runs while hidden. The editable-doc component frames the editor page inside the modal, and I don't want that iframe loading while the editor is closed. So its `ModalContent` fragment should return early unless `ShowEditor` is true. Other users of the modal probably need the same check and still need a look. On the other side, the file viewer's null guard in the action bar can go, since the reference will now exist from the first render. I'm also restyling the parameter declarations so each attribute sits on its own line, and renaming the region to "Public props" to match the project's style.

The tests will notice this change. Selectors such as `.modal-content:has(.editModal)` and the task-list and edit-task selectors could now match hidden modals, so I'll scope them to `.modal.show`. The login tests click `button.btn-success`. Hidden layout modals now add their own success buttons to the DOM, so the first match may no longer be the login button. Scoping those clicks to `main` keeps them on the page form. Other tests that search globally for modal buttons or content may need the same treatment.

Some edge cases need thought. Drag offsets live on the component, so they probably now survive a close and reopen. I think that's acceptable, but it is a visible change. Mouse handlers stay attached to a hidden element, which does no harm. A test should pin down several things: a closed modal is present with `display: none`, has no `show` class, and has no backdrop. Opening it adds the backdrop and `show` and sets `display: block`. A component referenced inside a modal that has never been opened is already available. The editable doc's iframe is absent until the editor is shown.